The behaviour-tree builders have no way to create two kinds of AI task. One has the AI use the item it holds on a target, which may be another item or a machine, with a chosen action, a value to pass and an interaction type that defaults to the primary one. The other has the AI use something that is usable by AI, passing it a value. Both are needed now that items and machines offer actions. Separately, several existing task factories label their arguments with names and comments that no longer describe what the node receives, so those calls are misleading. Both tasks should be available and the existing calls should be labelled correctly.

Every task in this factory class follows the same pattern. It creates the node with ScriptableObject.CreateInstance, calls SetupNode with the caller's values plus fixed defaults, and returns it. TaskWait and TaskMaintenanceMode pass two fixed values named turnOffWhenDone: false and onItemPutDown: null. TaskWait even has a comment saying so. TaskToggleColliders and TaskPutDown pass canInterruptByFailure: true. Those names do not match the node's SetupNode parameters, which are probably canInterruptByFail and requiredFeatures. A named argument that fails to match probably stops the file from compiling. Even if it compiles, the labels describe the wrong thing: the false value says whether the task can be interrupted by failure, and the null value says the node keeps its own required functions.

Two factories are also missing. The AI can move, rotate, wait, put down, toggle colliders and switch maintenance mode, but it cannot act through the new action system. I will add a generic TaskUseItemOnItem<T> and a generic TaskUseItem<T> in the same style, rather than having each behaviour tree build these nodes inline. That keeps the fixed choices in one place: the animation type, that the task can be interrupted by failure, and the AI functions it needs. The item-on-item task uses AIAnimationType.UseMachine and requires both ItemInteraction and MachineInteraction, because its target can be an item or a machine. The plain use task needs only MachineInteraction. The item-on-item task takes the ItemDataContainer, the value, the action type and the interaction type, and defaults to InteractionType.PrimaryInteraction. The other takes the value and the IUsableByAI target.

The generic constraints need care. The item-on-item task requires T : IComparable<T>, so its factory must carry the same constraint. The plain use task takes no constraint, and I will check that TaskUseItem<T> does not declare one. I also need to keep a null feature list distinct from an empty one. TaskWait and TaskMaintenanceMode pass null, so the node keeps its own functions. TaskToggleColliders passes an empty list on purpose, so the task falls under no AIFunctionType. Renaming the argument labels must not change any of those values, only their names.

Outside this file, the TaskUseItemOnItem<T> and TaskUseItem<T> node classes need SetupNode overloads with these parameter orders. That means the item container or value first, then animation, value or usable, then action type, interaction type, the interruption flag and the feature list. I still need to confirm the base node's parameter names are exactly canInterruptByFail and requiredFeatures. I also need to check the TaskWait and TaskMaintenanceMode signatures, since they put a positional argument after named ones, which only works if the named ones sit in their own positions.

A test should create each new task and check four things: the node's animation is UseMachine, it can be interrupted by failure, its required functions are ItemInteraction plus MachineInteraction for item-on-item and MachineInteraction alone for plain use, and the interaction type defaults to primary when omitted. For the relabelled factories, tests should pin that TaskWait and TaskMaintenanceMode cannot be interrupted by failure and keep their own functions. They should also pin that TaskPutDown and TaskToggleColliders can be interrupted by failure, and that TaskToggleColliders ends up with no AI functions.